Supplier bill report rows that have no delivery fail to load, because the delivery id is cast directly and a null value throws. These rows should load the same way rows with a missing employee, vehicle or other id already do. The per-day employee and vehicle summaries should still build when a row has no delivery.

The row constructor reads RCU_EMP_Id, RCU_VHC_Id, RCU_SCO_Id and RCU_SHI_Id through Util.CheckForNullInteger. RCU_DEL_Id is the exception: it is read with (int)dr["RCU_DEL_Id"], so a DBNull makes the cast throw and the row never loads. The fix is to read it with Util.CheckForNullInteger like its neighbours. I will not add a special case or try/catch here, because a helper for exactly this already sits next to it. I still need to check what CheckForNullInteger returns for null, and whether the property's type must change to match it.

The summary code elsewhere looks up Deliveries[row.SBR_RCU_OFF_Id, row.RCU_DEL_Id] and reads DEL_OrderDate from the result. That probably returns null for a missing delivery, so those lookups need null-conditional access. OrderDate falls back to default. The per-day key then ends with an empty date part, so all undelivered rows for one employee or vehicle share one bucket. A test should load a row with a null RCU_DEL_Id and build both summaries without throwing.